The Plank script keeps the starting positions of the plank and its two broken pieces in fields called p1, p2 and p3. From those names you cannot tell which value belongs to the plank, to pR or to pL, so the reset logic is easy to get wrong when editing. Please give these fields descriptive names. Behaviour must not change.

In Start, the plank caches transform.position, pR.position and pL.position into p1, p2 and p3. It also caches the collider's size and offset into rawSize and rawOffset. OnResetPlank later writes those positions back. The numbered names give no hint of ownership, and they also break the convention rawSize and rawOffset already set. In OnResetPlank the pL position is restored further down than the other two, after the reparenting and the pR handling. That spread makes it hard to see that p3 belongs to pL. I'll rename them rawPos, rawPosR and rawPosL so they match the existing raw prefix and the pR/pL suffixes. I considered a small struct or an array of positions, but that seems like more than the three fields need. It would also hide the direct link between each field and its transform.

This is a pure rename. Every read and write stays in the same place and order, including pL.position being assigned after pL.SetParent(transform). The fields are private, so no other code can reference them. A renamed serialized field could lose Inspector data, but these are private and not serialized, so that does not apply. No test is strictly needed. A quick check that a broken plank still snaps back to its original positions would confirm nothing slipped.